The command code still uses enum member names that the shared library no longer defines, namely `eMeasureTyp.distance` and `eBoxTypes.box_grid`, so it no longer compiles against that library. These references need to point at the library's current members so the commands build and behave as before.

In this command file, the auxiliary line parameter dialog is built with `eMeasureTyp.distance` as its measure type. The grid box setup sets `obj.mBoxTyp = eBoxTypes.box_grid` before adding the object to `boxCollection` and calling `RefreshBoxes`. Those enum members appear to have been renamed in the library, so both references are broken. Other files are being moved onto the new names for the same enums, such as `eMeasureTyp.Length` in the DXF form's coordinate boxes. I'll match them by using `eMeasureTyp.Length` and `eBoxTypes.bGrid`.

The rest of each block stays unchanged: the angle computation, the dialog text keys, and the clear and add sequence for boxes. The new mapping isn't always one-to-one. The highlight boxes in other files map to different new members depending on context. So I should probably confirm that `bGrid` really keeps the old grid rendering and that `Length` formats values as `distance` did. A build plus a quick check of the dialog's units and the grid display would cover this.